Exporting a chart to an image or metafile, or calling Paint with a rectangle that differs from the control's client size, leaves the on-screen chart disturbed afterwards. Its plot area, scroll positions and zooms can come back different. This hits hardest with a zoom that was just set and not yet painted on screen. The chart on screen should look exactly as it did before the export or off-size paint: same plot area, same zoom, same scroll position. Users export or render thumbnails while working in a zoomed view, and losing that view is disruptive.

Right now the metafile export calls frame.PaintToMetafile and the public Paint calls frame.PaintToGraphics at whatever size they are given. Neither keeps the axes' state. Laying out the frame at a foreign size changes each axis's ScrollPositionPixel and the margins. A zoom the chart has not laid out yet, which the axis marks with FreezeCurrentView, gets laid out by that foreign paint instead of by the screen. The next screen paint then starts from the export's layout, so the plot area and zoom drift. Printing already solves the same problem. When printing begins, it walks iChart.c(true) and keeps each non-null axis's scroll position, plus its scale range where FreezeCurrentView is set. When printing ends, it puts these back.

I'm pulling that save/restore loop out of the print code into two internal methods on the chart, SaveViews and RestoreViews. Print, export and Paint then share one implementation instead of three copies. The print handlers shrink to single calls. The null-axis skip and the index that advances only for non-null axes must keep their current behaviour. The frozen-view case matters most: restoring only scroll positions would lose a pending zoom, because the foreign paint consumes it. In Paint I only save and restore when r.Size differs from ClientSize. A paint at the control's own size is the normal screen path, and restoring there would just undo legitimate layout. The metafile export always saves and restores.

After restoring, the margins were computed for the other size. So I call Repaint(RepaintFlags.Margins) so the screen measures them again, as a normal paint would. That call is needed in both the export path and the off-size Paint path.

Tests should pin down several things. The plot area after a bitmap export at a small ExportImageSize must equal the plot area before it. A Y zoom that has already been painted must survive a metafile export and an off-size Paint. An X zoom set and then exported before any screen paint must still read back exactly as set. The zoom tests already in place should also check that an off-size Paint leaves both axes' views unchanged.